The hydraulic model (FLDWAV) window's Tools > File Management screen has no UI test coverage. I want a test that starts that window the way it runs standalone, logs into the web service, uploads a file and then deletes it. It should confirm the row leaves the list and is no longer on the server. This screen shares its behaviour with the admin file screens that are already tested, so the new test should build on the existing admin test helpers rather than repeat them.

The admin test child already knows how to drive the file list. Sheet returns the ActiveSheet of a named FpSpread field, Rows joins cell texts, and ClickCell raises CellClick as if a user had clicked. Add maps commands such as ws-login, box and the upload/delete steps into queued steps. All four are private static, so no other test class can reach them. The new FLDWAV file-management child needs exactly this logic. It will handle only its own "files…" commands and pass everything else to AdminJobsChild.Add. It reads its list through AdminJobsChild.Sheet with "sheet_List".

Copying the helpers would work, but the two copies would drift apart. Pulling them into a new shared class would mean moving code the admin tests rely on. The smallest step is to raise these four members from private to internal. The tests share one assembly, so internal is enough, and nothing has to be public. Their behaviour stays exactly as it is. Elsewhere, MainWindowChild.Run gets an optional start factory so the child can open FLDWAV.ControlForm(true) instead of the main form. The new test checks several things: the upload message, the uploaded row next to the searched rows, the delete confirmation text, and that after deletion both the list and a fresh search equal the original search result. I should check that Add's fallthrough for commands it doesn't know still returns a sensible index when the FLDWAV child chains into it.